When the search bar is disposed before a subscriber to its Clicked stream is disposed, for example by the picker that hosts it, ending that subscription fails to remove its handlers from the text field and search button. Handlers should always come off cleanly, whatever the order of disposal.

Right now Clicked is built with Observable.FromEventPattern, and its add and remove lambdas read the fields _textField and _searchButton when they run. Subscribing happens early, while the fields are set. Unsubscribing can happen later, after the bar's Dispose has cleared those fields. In that case the remove lambda dereferences null, and the handler stays attached to a control that still exists. The Select that reads _textField.StringValue has the same reliance on the field.

The fix is to copy both controls into locals in the constructor and close over those, so every lambda points at the same instances no matter what Dispose does to the fields. I prefer this to guarding for null in the remove lambdas, because a guard would skip the unhook and leak the handler quietly. It also beats changing Dispose, which clears the fields on purpose. A test should dispose the bar first, then the subscription, and check that no exception is thrown and that activating the controls no longer emits.